The settings scene reads its config fields under unclear names like BCLPHELGMAD and DGGAOBOCHNA, while other parts of SceneConfig read what looks like the same data under different names. The field names should be clear and consistent everywhere so the storage dropdown and km/h setting are understandable.

Right now SceneConfig has two reads with unclear names. The storage dropdown is filled from `GetMemorySectionAlias().BCLPHELGMAD`. After `LoadConfigFile`, km/h is chosen when `GetWeekSectionAlias().DGGAOBOCHNA` equals 0. The other partial SceneConfig files read comparable values under still other names: `CameraType` for the km/h check, and `StorageType` or `TimeZone` for dropdown indices. A reader cannot tell which byte each call site uses, or whether they all mean the same one.

I plan to settle on two names, `SecondByte` for the memory-section value and `Trailer` for the week-section value, and use them at every call site in all the partial files. This is a naming pass only. The logic stays the same: the dropdown index is still the stored value cast to int and copied into `StorageIndex`, and 0 still selects km/h. I still need to check that each section type really has these fields. I also need to confirm that `CameraType`, `StorageType` and `TimeZone` were the same underlying bytes, so behaviour does not change without anyone noticing. A test should pin two things down. A stored value of 0 in the week section turns km/h on, and a nonzero value turns it off where the else branch exists. The dropdown should show exactly the stored memory-section value.